Several UI test classes each keep their own small helpers for the same things. One helper waits until a named button turns on. Another adds a 10 mm box to the Rhino document. A third signs in to the same account through the plug-in's client. GenerationTests and AssetTests write the button wait inline or as private copies, and ChatTests and ImageJobTests each define the box helper. The copies can drift apart and make new tests wordier. Each of these helpers should have one shared definition that every test uses, and test behaviour should stay the same.

GenerationTests has a private static WaitEnabled(RhinoWindow, string). It calls rhino.WaitFor with a lambda that finds the Button whose Text matches and reads Enabled, and its description is "\"button\" to turn on". AssetTests and RhinoWindow.SignIn write the same wait inline with their own descriptions, for "Refresh" and "Refresh status". ChatTests and ImageJobTests each define an AddBox that builds a Brep from a 0–10 bounding box. Only the ChatTests version can select the new object.

The wait belongs on RhinoWindow itself, as an instance WaitEnabled(button) that has the same body and the same "to turn on" message. Callers then write rhino.WaitEnabled("Generate 3D"), which matches Click, Tab and WaitForLabel. I don't want to move it into a shared static test utility, because every caller already holds a RhinoWindow. SignIn can use the new method too. AddBox becomes a public static on RhinoWindow with an optional select flag that defaults to false, so the ImageJobTests callers keep their plain box and ChatTests passes select: true where it needs one. The AssetTests sign-in helper probably should use CloudClientTests.SignInAsync, passing RhinoWindow.Password, but I still need to check that its signature and return type fit the using blocks.

In this file, every WaitEnabled call becomes the instance form, including the one inside InHistory, and the private helper goes away. The only visible difference is that the inline waits lose their custom descriptions in favour of the shared message. The existing tests are the check here: they should pass unchanged, since the wait conditions are the same.